Guild points are never actually earned today. A member only gets points when the guild test writes them straight into his wallet, and the guild shop's "Guild Potion" costs 100, far more than play could ever give. The recommended-guild list is also never checked to show a new guild with its rank. What is wanted: consenting to a join request earns the new member and the guild a point each, clearing a stage earns the player and his guild points, the recommended list ranks existing guilds, and shop prices fit what play can earn.

The guild test today walks Bobby from an empty search and a taken name to joining Alice's "Dragons", seeing both members and her notice. It then gives him guild points by setting Wallet.PrivateGP to 150 on the host. After that it expects the potion at "100" and 50 left after buying. That assignment is the only way points reach him, so the shop path is tested on state the game itself never produces. The Btn_RecommendGuild path is not exercised at all. Bobby's first action in the guild screen is the empty search.

The cause is on the server side. Nothing awards points when a join is consented to or when a stage is cleared, so the guild's GP and a member's remaining GP stay at zero in real play. Those handlers probably need work, along with the recommended-guild reply and the shop's price data. I still need to check exactly where each one sits. The companion play test now creates a "Rangers" guild for the player and expects both the client wallet's PrivateGP and the guild's GuildPoint to equal GainGuildPoint.SingleMagicbook after a solo clear. So the stage reward has to credit the member and the guild together.

I want the test to earn points through the game rather than plant them. Right after Bobby reaches MyGuild, the info panel should show Guild_GP "1" and Guild_MyRemainGP "1", which are the points from the join. The test then tops up his wallet by the stage-clear amount with +=, using the shared constant instead of a literal. Assigning a value the way the old test did would wipe out the join point and hide whether it was ever awarded. Using the constant keeps this test in step with the play test if the award changes. The potion price drops to "2", so the join point alone is not enough and a stage clear is also needed. The test expects exactly 0 left after buying, which only works if the stage-clear amount is 1. That ties the price and the constant together, and I should keep that coupling in mind.

For the recommended list, the tricky case is timing. Bobby logs in before Alice creates her guild, yet his recommended list must still contain "Dragons". So the list has to be built when he asks for it, not cached from his login. The first entry should read GuildName "Dragons" with RankNo "1", which means ranks start at one. I move the empty-search check after the recommend tap, because the screen is already open at that point and does not need reopening.

Other edge cases. The member's point and the guild's point have to be written together on consent, not only to one of them. The point counts should survive the trip out to the lobby and back, because the test reads them only after Back_Btn and reopening the guild. A player with no guild who clears a stage should probably still get nothing extra. That path needs a look when I wire up the stage reward.

The tests should pin down four things: the recommended entry and its rank for a player who logged in earlier; both point counters reading 1 after joining; the new price of 2; and the wallet reaching exactly 0 after the purchase. The doc comment on Job 19 gets updated to describe the ranked recommendation and the earned point.